Constructing an MQDestination should leave it with a working, reusable JmqiAdapter byte buffer. Today that buffer is requested from env in a field initializer, before the object is set up, so construction can fail or yield an unusable buffer. Each destination needs a valid buffer from its own environment.

Right now pByteBuffer is declared with an initializer that calls env.newPbyteBuffer(). In C#, instance field initializers run before any base constructor and before the constructor body. They also cannot legally refer to instance members. So env is probably not available there: it is either rejected by the compiler or read before it holds a value. The constructor taking the destination type is where the object is actually set up, and it already sets destinationType. So I will keep pByteBuffer declared without an initializer and assign it from env.newPbyteBuffer() right after destinationType, inside the traced region.

Moving the call into the constructor body, rather than creating the buffer lazily on first use, keeps the "create once, avoid recreation" intent of the field comment. It also avoids adding null checks on every get path. One edge case still needs a look. Any other MQDestination constructor that does not chain to this one would leave pByteBuffer null, so I will check those. A test should construct a destination and confirm that pByteBuffer is non-null and comes from that instance's env.